Several forms in this application choose their database connection by reading the POS switch setting (Swicht_ConnectionString_POS) instead of the Control switch setting (Swicht_ConnectionString_Control). When the two settings differ, product price, discount and point updates, customer credit changes, returns, unit edits and report data sources read from or write to a different database than the one this application is configured for. Every place that decides between the primary and secondary connection, including report connections, should follow the Control switch, so one setting reliably governs where the data goes.

Right now each form picks a connection with the same pattern: if My.Settings.Swicht_ConnectionString_POS is an empty string it binds the SqlCommand to Cn, otherwise to Cn2. In the product form this check appears in Shop_Prd_Command, which builds the count query against tb_Package_Detail or tb_Quotation_Detail, and again inline before each update of Prd_Sale, Prd_Discount and Prd_Point, and once more near the top where a command is built with the comment that it uses the same choice as Shop_Prd_Command. Other forms use the same test for customer credit, sale and receive status, serial numbers, units, program settings and book-bank edits. The two report forms use it to pick between Cn_Report and Cn_Report2.

The problem is that this code reads the wrong switch. Probably the POS and Control applications share settings names and this one was copied from the POS side. If the POS value is set while the Control value is empty, or the other way round, writes land on a different server from the one this application's configuration names. For the product form this is worse than a simple misroute: if the count via Shop_Prd_Command and the following update ever used different switches, the existence check and the update could hit different databases. So every check has to move together.

I could add a shared helper that returns the active connection. frm_Product_Edit_Prd_ID already has a GetActiveConnection function doing exactly that. Rewiring every call site through one helper would be cleaner, but it touches many more lines across many forms and changes how each form builds its commands. The report forms also need a connection string, not a SqlConnection, so one helper would not cover them. For this fix I keep the existing shape and only change which setting name is compared, everywhere it appears, including inside GetActiveConnection. A helper can come later.

The comparison stays exactly `= ""`. A value made only of spaces still counts as non-empty and selects Cn2 or Cn_Report2, as it does today. I am not changing that. I also need to search the whole project for any remaining Swicht_ConnectionString_POS reference in this application's forms and modules, because a single missed site would split reads and writes again. I should also confirm that Swicht_ConnectionString_Control is defined in the settings with an empty default where a single-database setup expects one.

A test should set Swicht_ConnectionString_Control to empty and Swicht_ConnectionString_POS to something non-empty, then check that Shop_Prd_Command and the inline update commands both bind to Cn and the report source uses Cn_Report. Swapping the two values should move everything to Cn2 and Cn_Report2. Within the product form, the count command and the matching update must always share one connection.